The entry-point schema test only covers string, int and decimal arguments, so nothing checks how a bool argument is written out. Please have the test exercise a boolean output argument and confirm it appears in the output schema as type "boolean".

The test builds a schema from three arguments. Two are inputs: a required string "customer" and an optional int "retries" with default "3". The third is a decimal output "total", which it expects to appear as "number". It also checks that outputs stay out of the input properties and that the output has no "required" list. Decimal and int both land in the JSON "number" family, so that output case adds little. The bool-to-"boolean" mapping has no check at all.

Rather than adding a fourth argument, I'll swap the output for a bool "done" with direction Out and not required. That keeps the test small, and every existing assertion still applies under the new name. The test should check that input has no "done" property, that output has no "required", and that output "done" has type "boolean". The string and int input checks stay unchanged. The test helper and the schema code probably need no edits, but I still need to confirm the type mapping handles bool before relying on it.